The A5 snooze test in the alerts tests is built around the cyan pop-up: it snoozes cyan, restarts, and expects cyan to come back once the snooze is due. With the severity mapping now treating Informational as a warning and Notification as a strict warning, the cyan alert from the test fixture is probably no longer a reliable example of a snoozable pop-up. The test should exercise a pop-up that actually offers snooze, so that it checks snooze persistence and reappearance and does not depend on how the fixture's existing alerts happen to map.

Right now A5 looks up the cyan pop-up through AlertsPrinter.Popup(Cyan), sets its SnoozeDropDown to index 1 and clicks okButton. It then reads the single SnoozedAlertPacket from SnoozedPersistance and checks that timeToShow is about an hour out. Next it rewrites the packet so it is already due, restarts, asserts the cyan pop-up is absent, ticks SnoozeTimerTick, asserts cyan is back and checks the persisted collection is empty. All of that assumes cyan offers snooze at all.

The severity enum is being remapped: Informational becomes warning and Notification becomes strictWarning. I haven't confirmed which severity the fixture gives the cyan alert, or exactly which severities and layouts get the snooze drop-down, so I'm not pinning the test to cyan. I'd rather build the case the test needs directly. I'll add a supply warning the test owns: a TONER_CARTRIDGE_OUT alert with Severity WARNING and marker colour Magenta, inserted into ProductStatusDyn.xml before the closing AlertTable tag. It has no picture of its own, and per my reading that is the kind of pop-up that offers snooze. I'll insert it through the AlertsPrinter constructor callback, whose argument gives the document path through Doc.

I won't look the pop-up up by colour. I'll select it by behaviour: the single LEDMPopupAlertCL20 that is Visible and whose SnoozeDropDown is Visible. A small Func does this, so the same query serves the first lookup, the assertion that it stays hidden after restart, and the assertion that it reappears after the tick. SingleOrDefault also guards the premise. If more than one visible pop-up offers snooze, the test throws rather than silently snoozing the wrong one. If none does, the first lookup returns null and the test fails right there.

The rest of the flow stays unchanged: the persisted packet and its roughly one-hour window, the rewrite to a due time, Start, the tick, and the empty collection afterwards. What the test pins down is the round trip. A snoozed warning pop-up is persisted with the chosen delay, stays hidden across a restart, and shows again only once the timer fires after it is due.